Today the case list has no way to run one of its actions over several chosen cases at once. A user has to handle each case on its own. We want a list action to run the query of every one of its tasks once for each chosen case. Each query's fields should be filled from that case and from the values in the case's row of the list, and the caller should get back how many query runs took place. Bulk updates from the list depend on this.

The feature lives in the business layer. The generated cAction exposes ActionTasks, loaded by ActionID from tblActionTask. A task points at a query through RunQueryID. The new PerformActionMultiCases walks the tasks in ActionTaskID order and finds each query among the global Queries. If the query is not there, it loads it from the database, and it skips a task whose query will not load. For every cActionListInfo it clears the query's field values and loads the fields from the case object. It then overlays the row's columns, matching on FieldName first and SourceField second. A column tied to a foreign table supplies its ForeignID, and a plain column supplies its text. I keep the lookup-then-load fallback because the globals may be stale or missing. That is also why the test calls ClearGlobals("tblQuery") after saving.

The test has to pin down the whole path end to end. I create two cases and a query that updates tblCase.CaseStyle. The query has a CaseID field sourced from cCase and a Style field with no source, so Style can only come from the row column. I save an action with a single task. I then reload the action fresh through a new cAction, which checks that ActionTasks really loads from the database. The return value must be 2, one run per case for the single task. Each stored case must end up with its own style text, which proves each run takes the values of its own case and row.